In the BCo window, choosing a company in the first combo box does not work. The list shows each company as its code followed by a dash and its description. The lookup of the company's database and the movements query, however, compare the whole displayed text against the company code, so nothing matches. The account view also shows the PROFIS account code in the wrong form: the middle groups repeat the first two characters instead of the digits that belong there. Selecting a company should load its data, and 6- and 8-character external codes should read as dotted pairs.

Right now the code opens AA_Aziende filtered on Codice equal to ComboBox1.Text, with single quotes doubled. It then reads DatabaseName and BC from the first row. The movements query filters BC_MovimentiCoGe.Azienda and joins BC_PianoDeiConti.Azienda on that same full text. The combo items are probably built as "Codice - Descrizione", the same way another form fills its company list. If so, the text never equals a code. The AA_Aziende recordset comes back empty, and reading its fields probably fails before any query runs. Even if it got past that, the Azienda filters would return nothing.

The fix is to use the first two characters of the selected text, which are the company code, in all three places: the AA_Aziende lookup and both Azienda conditions. Parsing up to the " - " separator would be more general. But codes here are two characters, and taking the leading two keeps this in line with how the company code is taken from the same kind of list elsewhere. I keep the quote doubling around the shortened value so each value stays one SQL string literal. Substring(0, 2) throws if the text is shorter than two characters. I should check whether this handler can run with an empty or partly typed combo.

The ContoPROFIS expression is also wrong. Right(Left(CIExternalCode,2),4) only ever yields the first two characters, so the middle groups repeat the leading pair. For a 6-character code the parts should be Left 2, then Right(Left(...,4),2), then Right 2. In the else branch, which is meant for 8-character codes, there should be a third part, Right(Left(...,6),2), before the last two characters. Codes whose length is neither 0 nor 6 still fall into the else branch, so odd lengths will give odd output. That was already so.

A test should select an item of the form "code - description" and check that the database name is picked up and the account rows for that company come back. It should also check that a 6-character code such as 123456 shows as 12.34.56 and an 8-character one such as 12345678 as 12.34.56.78.